When the terminal runs on a PC whose directory separator is not a backslash, RTU file paths are split with the PC's separator, which is wrong. The RTU is a DOS box, so its paths always use backslashes. Because of this, rename and file transfers that drop or take the directory part of a remote path keep or lose the wrong pieces. File-name handling for remote paths should follow DOS separators whatever PC the terminal runs on.

In the rename branch, where there are three arguments, the code strips the directory from both remote names with Path.GetFileName. That method splits on the host's separators, so on a non-Windows PC a name like C:\DIR\FILE.TXT is kept whole. The DOS transfer code has the same fault in three places. It checks whether the remote target ends in Path.DirectorySeparatorChar, and it takes the local name with Path.GetFileName(remoteFile). The cause is the same in all of these: the remote path belongs to the RTU, not the PC.

I'll take the substring after the last '\\' and do it inline. When there is no backslash, LastIndexOf returns -1, the +1 gives 0, and the whole string is kept, which is what we want. The remote trailing-separator check becomes a literal backslash. Local paths still use Path.DirectorySeparatorChar, because they really are the PC's. Tests should pin down two things: a PUT to "C:\\" takes the file's short name, and a GET into a PC folder ending in "/" takes the remote name.